Claiming achievement tiers back to back misbehaves. When a player's progress already covers more than one tier, claiming the first tier refreshes the row to the next tier, but claiming that tier pays the first tier's reward again. Rows whose reward scales with the best stage (reward_value of -1, such as today's fight) also show the wrong value after a claim, and so does number formatting. After every claim, a row should look and pay exactly as if it had been opened fresh on the new tier. Otherwise players are paid wrong amounts.

In UI_Bind_AchievementList there are two binding paths today. Init fills the row and works out the reward. That includes resolving a -1 reward_value from the best stage: 10 at stage 0, the table amount up to stage 100, then 7000 + 200 per stage, doubled. Init keeps that amount in a local and then attaches the achieveRewardButton click handler, which closes over the local. After a claim the row is rebound with RefreshList. It is a separate, simpler copy: it writes progress as value/goal, sets the slider and lock, formats the reward with a plain "{0}만" rule, and applies the "Complete" state. It never resolves -1 and does not show the decimals Init shows below 100000. It also leaves the handler alone, so the next claim still pays the amount Init computed for the first tier.

That explains both symptoms. A collector row at 50 boxes shows tier 1 (300 diamonds), and the claim correctly lands at 600. The second claim should pay tier 2's 500, but the closure still holds 300. For today's fight, the refreshed row shows the raw -1-based number instead of the stage-scaled one.

I want a single binding path. The full body of Init becomes RefreshList, and it writes the computed reward into a field instead of a local. Init then just calls RefreshList and attaches the click handler once, and the handler reads the field at click time. I could instead re-add the handler inside RefreshList, but that stacks a delegate on every claim and pays several times per tap. Recomputing the reward inside the handler would keep two copies of the scaling rule, and that duplication is what went wrong here. The old RefreshList then goes away entirely.

Edge cases. When the last tier has been claimed, the Complete branch shows "-" and turns the lock on. The field may still hold the last tier's amount, but the handler treats the locked state as the claim gate, so nothing is paid. That holds as long as the Complete check stays after the normal lock logic in the merged method. The goal_value of 0 behaviour (infinity unlocks, NaN does not) carries over unchanged because it is the Init code that survives. Other callers of RefreshList probably just pass the next tier's data, and that still works, but I should check them.

The tests should claim twice on the collector row with a value of 50. The first claim gives 600 diamonds and "수집가 2" shown as 50/50 with 500. The second gives 1100 and "수집가 3" shown as 50/100 with 1000, and locked. A third tap must leave 1100. For the scaled daily row with a value of 3, the shown reward should stay the same after the first claim, and two claims should add twice the reward in crystals.